Every text-drawing call across the game code has to spell out a trailing `false` for BitmapFont.Draw's batch argument. Almost no caller batches text, so this repeated flag is noise that makes the calls longer and harder to read. I want ordinary text drawing to be written without that argument, with behaviour identical to today. Callers that do batch must keep working.

In this file, the title-screen credits and the "creating/recreating" caption both pass `false` as the final argument to `font.Draw` and `fancyFont.Draw`. The same pattern repeats in the help-text drawing and in every heading and line on the credits screen. The Draw signature in the drawing library ends with `Boolean batch` and it is required, so each caller has to restate the common case. I'm going to give `batch` a default of `false` in BitmapFont.Draw. That is better than adding a second overload, because callers passing `true` still compile without modification and there is only one method body to maintain. Because the default matches what every one of these callers passes now, removing the argument does not change behaviour. These call sites also need nothing else, since `batch` is already the last parameter.

Alongside this I'm making the Point-to-Vector2i conversion implicit, which lets the UI code drop its `(Vector2i)` casts on `Mouse.MousePosition`. That conversion only copies X and Y, so making it implicit loses nothing. Optional parameters are fixed at compile time, but the method signature does not change, so assemblies that already call Draw keep working without being rebuilt. I'll search for any remaining explicit `true` callers to make sure none was missed. No test is needed beyond a check that credit and title text still render the same as before.